The workflow control mixes two names for the two secondary captions on a step. The XML it reads and writes calls them nodeLabel1Color, nodeLabel2Color, nodeLabel1Font and nodeLabel2Font, and the step's accessors speak of label1 and label2. The internal defaults and per-step fields, though, are named text1 and text2, and the repaint size has the unclear name text2_size2Repaint. Anyone tracing a label's colour or font from the XML to the paint code has to translate between the two vocabularies. Everything should use the "label" name, with no change to behaviour or to the XML format.

Today the workflow control keeps default appearance settings for steps in internal fields: act_text1Color and act_text2Color, both Color.Gray, and act_text1Font and act_text2Font, which the constructor sets to act_nameFont. When it builds the process XML it writes these values out as nodeLabel1Color, nodeLabel2Color, nodeLabel1Font and nodeLabel2Font. When it loads, it reads those same attributes back into the act_text fields, through InternalUtils.StringToColor for colours and JavaAWTFontDecode for fonts, each only when the attribute is present.

The step class copies these defaults into its own fields text1Color, text2Color, text1Font and text2Font, and keeps the label strings in text1 and text2. It also has text2_size2Repaint, which SetLabel2 sets to the larger of the old and new label widths so the invalidated region above the box covers both texts. Its own setters and comments already say Label1 and Label2. That mismatch is the whole problem. The wire format and API say "label", the storage says "text", and the repaint field's name does not say what it holds.

I'll rename the fields rather than add aliases or change the XML attribute names. The XML names are external and possibly read by other tools, so they have to stay exactly as they are. The internal names are what is wrong. That means act_text1Color becomes act_label1Color, and the same goes for the other three act_ fields. In the step class, text1 and text2 become label1 and label2, and the colour and font fields follow the same pattern. The repaint field becomes label2RepaintSize, which says what it is. I'll also update the comments that mention the old names, such as the one noting that text2 is null on the first SetLabel2 call.

These fields are internal, so every reference is inside this assembly. The serialization and deserialization code, the constructor initialisation, the step constructor that copies the workflow defaults, the repaint-region calculation, and the label getters and setters all need updating. I still need to search the project for any other uses of text1, text2, text1Font or text2Font, such as the Paint routine, hit testing or property dialogs. The compiler will catch missed field references. It won't catch string-based reflection or names inside comments, so I'll grep for those too.

Edge cases mostly come down to preserving behaviour. The initial values stay the same: Gray for both label colours, and act_nameFont for both label fonts, set in the constructor. The null guard on empty attributes stays as it is. On the first SetLabel2 call the old label is still null and is measured as-is, and that logic stays the same apart from the field names.

A test should round-trip a process through the XML writer and reader. It should set distinct colours and fonts for label1 and label2, serialize, reload, and check that each value lands in the right field. That pins the mapping so label1 and label2 can't get swapped. It should also check that the output still uses the nodeLabel1Color, nodeLabel2Color, nodeLabel1Font and nodeLabel2Font attribute names. A second check should confirm that a new step picks up the workflow's label colours and fonts, and that a missing attribute leaves the defaults in place.